The contact search in Correspondence treats whatever the user types in the search box as a plain "contains" match. This applies to the GlobalName, INN and KPP columns, in both the contragent list and the user list. Users want the typed text to work as a LIKE-style pattern instead, so they can control how the value is matched, for example by a prefix or with wildcards. It should behave the same in every column and in both modes.

Separately, the shared FO, Kernel and NHiber types have moved under the NORROTO namespace. This form and its neighbours must build against that location.

Today the search code builds one field filter per searchable column when searchMask is not empty. In the contragent branch it calls CreateField on ContragentFO.ff_fullname, ff_INN or ff_KPP. In the user branch it calls UserFO.ff_fullname for GlobalName. For INN and KPP it builds a ContragentFO filter item and wraps it through UserFO.ff_Client, because users are filtered by their linked client record. All six CreateField calls pass CompareStringVariants.Contains with the case flag set to true. That is why the box can only do a substring match and the user has no control over the pattern.

The fix is to pass CompareStringVariants.Like at each of those six calls and keep the rest of the structure as it is. I could add a separate mode or a UI switch between Contains and Like, but the filter library already offers the variant. Changing only the comparison keeps the INN/KPP wrapping through ff_Client intact, along with the empty-mask guard and the client-scoped narrowing that follows. I have to change all six calls, including the two wrapped items, item and item2. Otherwise the user-mode INN/KPP search would quietly keep the old behaviour. Exactly how Like treats a mask with no wildcard probably depends on the GALRIRIX filter implementation, so I need to confirm it before relying on it. That includes whether it adds wildcards itself and how it handles characters like % or _ that users may type in names. If plain input now matches less than before, that is a visible change for users.

The other part is mechanical. FO, Kernel and NHiber now live under NORROTO, so the usings switch to NORROTO.FO, NORROTO.Kernel and NORROTO.NHiber. A bare using of NORROTO is added as well. The sibling forms, controllers, navigators and views need the same treatment, and that includes fully qualified references such as Correspondence.NHiber.Home.Instance and the Action alias. Some of them drop namespaces that no longer exist, such as Correspondence.Contact, Correspondence.Ogregate and Correspondence.Data. I still need to check whether any remaining file references those.

Tests should cover each column (GlobalName, INN, KPP) in both the contragent and the user branch. For each, they should pin down which records a plain mask matches and which a wildcard mask matches. An empty mask should still add no filter. User-mode INN/KPP searches should still go through the linked client. A full build confirms that no Correspondence.* reference to the moved types is left.